When a new analysis is opened, the fields placed in the pivot grid's filter area should be hidden, but the wrong fields get hidden instead. Separately, building a list view from the pivot fails or loses captions when a plain field name refers to an inherited member. Both should work correctly.

When the view's current object is new, the controller collects the filter-area fields with GetFieldsByArea(PivotArea.FilterArea). The loop then hides PivotGrid.Fields[i], which is a field's position in the grid's overall list, not the i-th filter field. So it hides however many fields come first, whatever area they are in, and the filter fields may stay visible. Indexing the collected columns list fixes this, with the same count and bounds.

In the list-view generation, plain names look up their caption in objectMV.OwnMembers, which probably does not contain members inherited from a base class. A miss there likely gives null, and reading .Caption then throws. Looking in AllMembers covers inherited members. I still fall back to the pivot field's Caption when there is no match, the same caption dotted paths already use. Tests should check that only filter-area fields are hidden on a new object, and that an inherited property gets its model caption.